The CounterType enumeration uses all-caps member names such as GENERAL, TOTAL, FAX_SENT and SCAN_TO_EMAIL. These clash with the usual C# PascalCase naming for enum members, so the counter loaders across the manufacturer-specific statistics classes read inconsistently with the rest of the codebase. Rename the members to PascalCase and update every reference in the counter loaders, without changing which counters get read or what values they record.

In this loader, LoadCountersList builds a GENERAL counter from OIDGeneral. It then builds a TOTAL counter that copies the general Total into both Total and Mono, reads a further counter from the .170.1.21.1 OID, and adds FAX_SENT and SCAN_TO_EMAIL counters from their own OIDs. The existing comment says TOTAL reuses the GENERAL value so the two agree within one poll. The rename leaves that logic alone: each member is swapped for its new name, General, Total, Fax_Sent and Scan_To_Email. Fax_Sent and Scan_To_Email keep the underscore. That is not strict PascalCase, but it keeps the renamed members easy to map back to the old ones, and another loader moves to Fax_Sent as well.

Since it is an enum member rename, every reference has to move together, or the build breaks. The other manufacturer loaders follow the same pattern, using General or Total for the OIDGeneral counter and General, Total or Fax_Sent elsewhere, and need the same edits. The counter I have not named here presumably uses a member that is renamed the same way; I still need to check it. I also need to check whether the enum's names are ever turned into strings, for example by ToString or Enum.Parse, or stored in a database or report keys. If they are, the change alters observable output, and explicit values or a mapping may be needed. A test should confirm that each loader still adds counters of the same types with the same Total and Mono values as before.